The power check needs a test that pins down how it behaves on a laptop. The battery is charging and holding steady under full load, and the system event log shows Kernel-Power event 41 sudden shutdowns. The check should fail, and its summary should say the power was stable under load and give the number of sudden shutdowns in the last 30 days. This matters because unexplained shutdowns point to a real power fault even when the load test itself passes.

I want a case that drives the power check through RunAuto against a MachineFile built from fixtures. The fixture has a Win32_Battery row at 90% charge with status 2, and a BatteryStatus row that is online, with a ChargeRate of 45000 and a Voltage of 17100. It also has System events from Microsoft-Windows-Kernel-Power, event ID 41, dated 2, 9, 20 and 45 days ago. The 45-day one is there to show the window really is 30 days, so only three shutdowns should count. A quick helper that builds one shutdown event from a days-ago number keeps the timestamps relative to UtcNow, which stops the test from aging out later.

The test should check several things. Status is "failed" even though the load test held. The summary reads exactly "stable under load · 3 sudden shutdowns in 30 days". device_kind is "laptop". power_lost_under_load is false. The first sample's rate_w is 45.0, which means ChargeRate is taken as milliwatts and turned into watts. I still need to confirm that the check already reads System events and that Of accepts an events argument. If either one is missing, the check and the fixture helper have to be changed together with this test.